The shared integer range-mapping helper in `Utils` is called `MapInternal`. That name does not describe what it does, which is to map a value from one interval onto another. It reads like a typo for "interval", and someone scanning the code could take it for an internal or private detail. The chapa stat calculation in `ChapaMenu` calls it dozens of times, and its doc comments use the same wrong name.

The helper should be called `MapInterval`. Every caller and comment should use the new name, and every computed stat should stay exactly as it is today.

Today `ChapaMenu` works out a chapa's attack, defence and effect by calling `Utils.MapInternal` once per stat. Each call maps a level in the range 1 to 10 onto a per-stat destination range. The destination range depends on `CHAPATYPE` and `chapaRarity`. The level comes from the card's own `level` when `opponentLevel` is 0, and from `opponentLevel` otherwise. The two branches are otherwise identical.

The helper itself clamps its input. A value at or above `srcMax` returns `dstMax`, and a value at or below `srcMin` returns `dstMin`. Its summary says the integer version rounds the result. Nothing about this behaviour is wrong. The only problem is the name, which almost certainly means "interval". As written it suggests "internal", which misleads anyone reading the many call sites.

I could keep the old name as a thin forwarding method marked obsolete. I am not going to. This is a static utility inside the project rather than a published API, so every caller can be updated together. A leftover alias would keep two names for one operation alive indefinitely. A straight rename of the `int` overload in `Utils`, plus updating the calls in `ChapaMenu`, keeps a single clear name.

The summary's phrase "the integer version" suggests there is probably another overload, perhaps a float one. I still need to look at whether it shares the misspelled name. If it does, it should be renamed too so the family stays consistent. I also need to search the whole project for any other callers of `MapInternal` beyond this menu, including any reference to it as a string. The compiler will catch direct calls, but not textual references. Two comments in `ChapaMenu` name the helper: the summary on the stat method and the note above the `opponentLevel == 0` branch. They should switch to the new name as well, or they will point readers at a method that no longer exists.

This is a pure rename, so the arguments, ranges and branch structure all stay untouched, and the numbers must not move. The comment about level 0 is worth a second glance. It says the result depends on how the helper treats out-of-range input. With the clamping in `Utils`, a level of 0 yields `dstMin` for every stat. I am leaving that comment's meaning alone and only correcting the name it uses. Negative `opponentLevel` behaviour is handled outside these branches and is not affected.

A test should pin down the mapping so that a rename can never silently change stats. It should check a few concrete cases through the new name. For a rarity 0 attack chapa, level 10 gives attack 10 and level 1 gives attack 2. Level 0 and values above 10 clamp to the destination minimum and maximum respectively. The summary's own example should also hold: 1 in 0 to 3 maps to 33 in 0 to 100. Beyond that, a clean build with no remaining reference to `MapInternal` is the main confirmation that every caller was updated.